In the host's main menu, the panels stack in the wrong order and let clicks through. The scene list is drawn over the challenges, credits and options screens. The credits screen has no backdrop. A challenge popup can sit under the cards and leaves everything behind it clickable. The options' reset question can end up under the credits or be answered by the wrong panel. The confirm panels' timer text is never placed or wired. Each screen and question should draw over what it covers, block the pointer behind it, and answer through the right panel.

Right now the menu's construction builds the main menu panel, then the challenges panel, then the options (which return the confirm panel), then the credits, and last the scene list. Siblings draw in build order, so the scene list ends up on top of every screen. The credits also sit above the options and their confirm question. LayOut fills the credits but gives them no backdrop. Popup only places a challenge popup and lines up its Back and Play buttons. It neither lifts the popup above its screen's other children nor puts anything behind it to catch the pointer.

I want to fix the draw order where the canvas is built, not by reordering afterwards. Building the main menu first, then the scene list, then challenges, then credits, and the options last puts the scene list under every screen. It also keeps the options and their questions over everything. BuildQuit still takes the confirm panel, and it runs after BuildOptions in either order, so moving it costs nothing. I'll leave a short comment at the build site saying the order matters. Otherwise someone will "tidy" it back.

The credits get a backdrop from Scenes.Backdrop, the same helper the pause panels and dialogs use. Popup gets SetAsLastSibling plus a backdrop. That way a challenge popup draws over the grid of cards and the campaigns, and nothing behind it can be clicked. The backdrop helper puts its image as the panel's first child, so it sits behind the popup's own controls. I'll update the summaries of LayOut and Popup to say so.

The pause menu's confirm panel has a Timer child that LayOutPause never places and WirePause never hands to the panel as m_TimerText. The shared Dialog helper and the standalone confirm panel are getting the same timer wiring and placement. So I'll place the pause one in the panel's middle and set m_TimerText alongside the title and buttons. Without that, a question that counts down probably has nowhere to show the count.

The subtler problem is the getter. WirePause always adds a ConfirmPanelGetter to the options panel pointing at the pause's confirm panel. In the main menu, BuildQuit already gives the menu its own getter. That probably leaves two getters competing for which panel a reset asks through. In the main menu, the question could then open on a panel that is hidden or drawn under another screen. I'll add the getter only when inbInLevel is true and say in a comment that BuildQuit covers the menu case. The WirePause summary should now say the getter belongs to the level case. In a level, the pause menu is drawn over the HUD and results, so its own confirm panel is the right one.

Tests need to pin down two things. Resetting the sandbox from the main menu's options must still ask and then clear the secret. That test should answer through a helper rather than clicking a button named "Confirm", because the menu's question may use different button names. In a paused sandbox, opening options and pressing an audio Reset must open a question. Cancelling it must hide it, and Back then Resume must unpause the game. That guards against the getter change leaving a question stuck open or unanswerable in a level. Layout itself is hard to assert, so I'm relying on the existing layout pass and pointer-target checks for the ordering.